Corpse dirt placement breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. The corpse XML stores positions and rotations with a decimal point. On those machines the values are either read wrongly or loading fails, so the dirt items end up in the wrong place or the scene does not load. The numbers in the corpse file should be read the same way whatever the player's regional settings are, so the cleansing minigame behaves identically everywhere.

The loader in CleansingCorpse walks the child nodes of the first corpse node. It parses the type with Enum.Parse and reads x, y, z and rx, ry, rz with a bare float.Parse. That overload uses the current thread culture, and the existing comment already says so. Under a culture whose decimal separator is a comma, a string like "1.5" is not read as one and a half. It is either rejected, which throws and stops the whole loop, or the point is taken as a group separator and gives a much larger number. Either way posDict and rotDict end up wrong or partly filled. The data files are written with points, so the parse has to be pinned to that format and not follow the machine.

I am passing CultureInfo.InvariantCulture to each of the six float.Parse calls. I could set the thread culture globally at startup, but that would change how the rest of the game formats numbers and text, and it hides the dependency. I could also rewrite the files per locale, which makes no sense for shipped data. I also considered float.TryParse with a fallback. It would change the current fail-loudly behaviour, and that is not what I am after here. The comment about culture has to be updated, or it will describe the opposite of what the code now does. Enum.Parse and the duplicate-key behaviour of Add stay exactly as they are.

Any other place in the project that reads XML numbers with a bare float.Parse probably has the same problem and still needs a look. A test should load a corpse file with fractional coordinates while the thread culture is set to a comma-decimal locale, such as de-DE. It should assert that the resulting Vector3 values equal what the same load gives under en-US.